The camera-follow code is hard to read because its local variable names describe the wrong things. In the `targetPosition` getter, `lastPos` and `last_pos` name different values, and `ogPos` actually holds the offset position. In the rotation damping, `wantedHeight` holds a yaw angle, not a height. Anyone reading or debugging the reversal camera behaviour is misled. The names should say what each value is, and the camera's behaviour must stay exactly the same.

The `targetPosition` getter takes the target's local z. If `reversalTween` is below 1, it subtracts a lerp from zero toward that z, driven by `reversalTweenSmoother`. Otherwise it negates the z. It then saves the local position, writes the adjusted z into a copy, and assigns that copy to the target. It reads the world `position`, restores the saved local position, and returns the world point. The trouble is naming. The float is called `lastPos`, the saved vector `last_pos`, and the modified copy `ogPos`, which reads as "original" when it is the opposite. In the update path, `wantedHeight` is the target's y euler angle, plus 180 when `_reversalTween == 1`, and it is fed into `Mathf.LerpAngle` as the yaw to damp toward. It has nothing to do with height.

I am limiting this to renames: `offsetZ` for the float, `originalPos` for the saved vector, `offsetPos` for the modified one, and `targetAngle` for the yaw. I considered reworking the getter to compute the offset through `TransformPoint` rather than temporarily mutating the target's transform. That would change behaviour if anything reacts to the transform change or if the parent scale is non-uniform, so I am leaving it alone. The order of statements and every expression stay the same.

All of these are locals, so nothing outside these methods needs updating. `wantedRotationAngle` and `currentRotationAngle` keep their names. A test, if one exists, should confirm that `targetPosition` returns the same world point for `reversalTween` below 1 and at 1. It should also confirm that the target's `localPosition` is unchanged after the getter is read.